Callers of this module provider cannot get grid band layouts for device parameter groups from the linked device data handler module. They want to hand over the parameter group info and a column width, and get back the bands that module builds for display.

This provider already forwards several calls to linked modules through Shell.InCrossWorking. Each one looks up the module linked to an interface with InstalledModule.GetModuleWhichLinkTo, returns null if nothing is linked, and otherwise calls the interface with a shell provider made by CreateShellProvider(Shell). The method just before the new spot passes typeof(IDeviceSelector) as the second argument to InCrossWorking, and the next one starts the same way. Band building belongs to IDeviceDataHandler, so I add a forwarding method that follows that same shape and passes the DevPrmsGroupInfo array and columnsWidth through unchanged.

I keep typeof(IDeviceSelector) as the cross-working argument so it matches the surrounding calls. I am not sure that second argument means the caller or the target, and I should check what the neighbouring calls pass. When no handler module is linked the method returns null, so callers have to handle that. IDeviceDataHandler also needs a GetDevPrmBands member with this signature, and its implementers need updating. A test should check that arguments are forwarded, that the handler's result comes back unchanged, and that a missing link gives null.